Several test classes each look up the signed-in player's server record the same way: they read the PLAYER_ID environment variable and call FindPlayer on the test server. UpgradeTests and EventTests each keep a private Me(Play) helper for this, and the sign-in, arena and screen tests repeat the full expression inline. The lookup should be written once, on the shared test harness, so every test reads the current player the same way. New test suites, such as the store tests that are coming, can then use it without copying the lookup again.

Today UpgradeTests has a private static Me(Play play) that returns play.Server.FindPlayer(Environment.GetEnvironmentVariable("PLAYER_ID")). EventTests has an identical copy that spells out System.Environment. SignInTests, ArenaTests and ScreenTests write the same expression inline wherever they need the player. The tests use it to wait on server state, as in play.Until on bullet_level or Mineral. They also read Mineral, Gas, Magazine, Mails and Uname, call Int on sections, and set balances before a second Play connects. Every copy reads the same environment variable against the same Server field, so the duplication adds nothing.

I'm putting a read-only Me property on Play, next to its Server field. Play already holds the server and is created in every test, so play.Me reads naturally at each call site. A shared static helper class would also work, but callers would still have to pass play around, and the Play class is the place the tests already go for harness state. I'm keeping it a getter that runs FindPlayer on every access rather than caching the result. The existing helper also looked the player up fresh each time, and tests such as UpgradeTests poll the server inside play.Until. A cached reference could go stale if FindPlayer ever hands back a different object after the sign-in or a reconnect. Re-evaluating keeps the old behaviour exactly.

Inside UpgradeTests I delete the private Me and rewrite each call as play.Me. That covers the bullet upgrade wait and balance checks, the target and equipment checks, and the reconnect test. In the reconnect test, play.Me.Mineral = 1000 now sets the mineral through the property, and because the getter returns the server's player record, that write still reaches the server. In the same test, the assertion after the second Play still reads from play, whose Server is the one the second connection uses. The other test files get the same treatment. The Environment using in UpgradeTests may now be unused; that needs a look before I drop it.

This is a pure refactor, so the existing assertions are the test. Every affected test should pass unchanged in what it checks. The new store tests can read play.Me.Gas and play.Me.Has directly.